Filtering for records that have no exchange number (parAccNoFlag "2") wrongly includes rows that do carry one in some columns. The "2" filter should return only rows where none of the three exchange-number columns is set, the exact opposite of the "1" filter.

Today, flag "1" keeps rows where any of acvExchNoPV, acvExchNoPV1 or acvExchNo1PV1 is non-empty. Flag "2" mixes the connectives: the first test is joined with Or and the last two with And. Because SQL's AND binds tighter than OR, the clause reads as acvExchNoPV empty OR (both PV1 columns empty). So a row with acvExchNoPV empty but acvExchNoPV1 filled still passes. Flag "2" should be the logical complement of flag "1", which by De Morgan means all three columns are empty. Joining every test with And does that. Adding parentheses around the current mix would not help, because the Or is the wrong connective.

The same clause is built in the other report function, so it needs the same fix there. A test should pin down three things. A row with only acvExchNoPV1 set is excluded under "2". A row with all three columns empty or null is included. Flags "1" and "2" split the rows with no overlap and no gaps.